Under Mono, list grids have to be rebound after the first load, or their columns do not match the data fields. Each form handles this itself, so the binding is fragile and duplicated. The wanted outcome is that every grid is bound once at setup and still shows current data whenever its list is replaced.

Today store_kc_main sets Dgv_main.DataSource = _bs inside BindData. It does so after _bs.DataSource = _dv, and again on every reload. The comment there says why: Mono's grid matches its columns to the fields only when the grid's DataSource is set. sale_rep_docu and saleop_getpay do the same thing. So each form carries the workaround, and binding late means the grid has no source until the first load runs.

The fix belongs in W_DataGridView. It tracks the BindingSource it is given and rebinds itself (Nothing, then the source again) whenever that source raises DataSourceChanged. That lets each form set Dgv_main.DataSource = _bs right after creating _bs and drop the assignment from BindData. I'm assuming Dgv_main is a W_DataGridView; that still needs a look. Nulling the DataSource inside the handler fires OnDataSourceChanged with Nothing, so _bs is cleared briefly and then set again. A test should load twice and check that the cells are filled both times.